Several names in the Midnight main window no longer describe what they hold, which makes the code hard to follow. The referral panel's pending-amount text block is called rfStats. The page-header subtitle label is called lblHeaderDate, although it never shows a date. Tab headers are read as Item1 and Item2. A number of short locals, such as fa, v, _shid, apms and an, are cryptic. I want these renamed to say what they mean. Nothing the user sees or how the window behaves should change.

Right now the referral refresh writes the pending amount, as whole rubles from pendingKopeks / 100, into a control named rfStats, right next to rfEarned. Naming it rfPending pairs the two properly. The header label lblHeaderDate gets the tab subtitle on each switch to a tab that has a header entry, and at startup it gets the line "Одна кнопка — и трафик идёт через выбранный сервер". Neither is a date, so lblPageSubtitle fits next to lblPageTitle. Renaming a control means its x:Name in the window markup has to change along with every code-behind reference, or the build breaks. I'll search the whole project for both old names.

For the tab headers, SwitchTab reads header.Item1 and header.Item2 from TabHeaders. I could add a comment or a small record type. Giving the tuple elements the names Title and Subtitle where TabHeaders is declared is the lighter option, and it leaves the dictionary as it is otherwise. Item1 and Item2 would still compile, but the named access reads clearly.

The local renames follow the same idea:
- fa becomes fade in FadeInTab.
- v becomes marksVersion in the timer tick.
- _shid and _hid become holdArg and holdMinutes for --selftest-hold.
- apms and an become pickedMs and pickedName.
- fromCabinetFlag becomes countryName, since it is the second value CountryMapper.Parse returns and is used as fallback protocol text.
- The single-use prfe goes away in favour of reading Config.IndexId directly.

None of this should change behaviour. The 140 ms fade still runs with a cubic ease-out, and its Completed handler still clears the opacity animation. Unknown tab ids still keep the previous title. The soak test still starts only when an integer follows the flag. Checking this is mostly a clean build, plus a manual tab switch to confirm the title and subtitle update and the referral pending amount appears.